The stock list in the game scene does not arrange its entries. Every stock button and saved entry sits at the content's origin, stacked on top of one another. They should form a tidy vertical column with a gap between entries. A newly saved design should join the column at the foot. The Up/Down scrolling needs real entry positions to work against, so it can be tested without placing entries by hand.

Right now the "Content" object under the Stock ScrollRect only carries ControlButtons and MoveScrollButtons. Nothing positions its children, so stock buttons and saved entries created from the prefabs all land at the same local position. The existing scroll test has to place entries itself, 60 apart, "as a layout group puts them". That is the sign the scene lacks the layout the test assumes. The prefabs also get no explicit size from UI(...), whose two numbers place them at a position, so a layout would have nothing to stack by.

I'll add a VerticalLayoutGroup to Content with a spacing of 10, and give both the stock button prefab and the saved entry prefab a sizeDelta of 160 by 60. I could position children manually in code whenever one is added. But saved entries appear at runtime, and the layout group already handles ordering and appending, so the column stays right without extra bookkeeping. With 60-high entries and 10 spacing, entries sit 70 apart.

The scroll test should drop its manual placement and rely on the layout. It should then assert where Up and Down stop when the ends reach the centre: 270 after rising, and back to 0 after sinking. The save test should check that a new entry appears at the foot of the column. That may depend on the layout having run before the position is read, which I still need to confirm.